The "no item selected" message that the editor shows when it opens with no row selected is spelled out in more than one test file. When the wording changes, every copy has to be found and edited. The text should be kept in one place that every test can use.

Today EditorTests keeps its own private constant for "There is no item selected. Return to the main page and select an item to edit". PictureTests writes the same sentence out in full inside one of its Assert.Equal calls on space.Said. Two copies can drift apart, and the double space after "selected." is easy to lose when someone retypes it. Both test classes already build a Workspace and read space.Said. So the shared fixture is the natural home for the text, next to its private Item template. I'll make it Public Const NoItem with a doc comment saying what it stands for.

Then EditorTests drops its local constant, and every assertion in both files refers to Workspace.NoItem. I need to copy the string exactly, including the double space. The tests should still check the full, ordered list in space.Said. Other test files may repeat the literal too, so I still need to search for it.